When an outpatient form under a social-security contract has no examination item, the quota check fails on a null reference instead of simply not applying. Separately, changing the doctor on a walk-in examination builds a queue-number query whose date literal is never closed, so fetching the new queue number fails. Both paths should work without errors.

The quota block runs whenever IsSGKmi() is true and FrmTip is Ayaktan. Inside it, the result of GetMuayeneHastaFormItem() is dereferenced immediately through HastaFormItem.Hizmet.HizmetAltTip. The comment already says that method can return null when there is no examination item, so a form without one crashes. Without an examination item there is nothing to check against a quota, so I add a non-null condition to the if and the whole block is skipped. That keeps the fix to one line. It does call GetMuayeneHastaFormItem twice, and it is worth checking later that the call is cheap and has no side effects.

The second problem is in the walk-in branch. The GETSIRANO query opens a single quote before the formatted Tarih, but the closing quote is never appended, so the SQL is malformed. I append the closing quote and change nothing else there. A test should cover an SGK outpatient form with no examination item passing through without error. It should also cover the doctor change on a walk-in examination, checking that GETSIRANO runs and a queue number comes back from the first column.